On an AzBox list, choosing Modifica canale does not give a working channel editor: the AzBox editor cannot fill its channel type, audio tag and video tag lists in descending key order, so the user cannot rename a channel. The editor should open with those lists sorted, and Salva should rename the channel in the main window.

frmModificaCanaleAZ hands v_TipoCanali_E2, v_Audio_TAG_AZ and v_Video_TAG_AZ straight to the BindingSources bd3, bd1 and bd2, then sets Sort = "key DESC". The Sort property only works when the underlying list supports sorting, as an IBindingList does. These sources are probably plain non-generic dictionaries, so setting Sort probably throws and the form never loads. Instead I sort before binding. I cast each collection to DictionaryEntry, order by Key descending and bind the resulting List. The combos keep DisplayMember "value" and ValueMember "key", which need to resolve against DictionaryEntry's Value and Key. That is worth confirming. Ordering by an Object key also assumes that all keys in one table are of one comparable type. That also needs a look.

The test should open the azbox sample, select the first channel and click ModificaCanale. Inside the AzBox editor it sets txtNomeCanale, clicks Salva and then Chiudi. It then checks that the main window is enabled again and that the first row reads the new name. Doing the same for a Spark list with frmModificaCanaleSP is cheap coverage. To reuse the sample and open helpers, FilesTests.Campione and Apri must become Friend.